The tests for the Garmin batch outputs are thin. The -g test only checks that the KMZ holds one JPEG and that the LatLonBox has the right corners. It never checks that the KML points at that JPEG, or that the image has really been warped to latitude/longitude. The -jnx directive, which writes a Garmin BirdsEye raster beside a calibrated map, has no test at all. I want tests that pin down what a Garmin device will actually read from both files, so that a regression in either format is caught.

Today the -g test runs the program on a small test map, opens test.kmz with Ionic.Zip, reads doc.kml and counts the entries that end in .jpg. It then checks the four LatLonBox values to two places. That leaves two gaps. A KML whose href names a file that isn't in the archive would still pass. So would an image that was zipped unwarped. I'll extract the single JPEG to a temporary tile.jpg while I iterate, and remember its entry name. Then I'll check that the first href element in the KML holds exactly that name. I'll load the tile with FreeImage and check its width. The overlay should come out about 401 pixels across, so I'll accept 399 to 402 rather than an exact figure, because rounding in the warp can move it by a pixel.

For JNX I want a new test on the same 400 x 300 map, spanning 45.5N 10E to 45N 11E, that the new calibration tests also use. The test runs -jnx and reads test.jnx as raw bytes. I don't want a reader library here. Reading the header fields by offset keeps the test independent of any code the program itself uses. The first int32 should be 3. Bounds follow at offsets 8, 12, 16 and 20 in the order north, east, south, west. Each is stored as an integer scaled so that 180 degrees maps to the top of the int32 range. I'll convert with i * 180 / Integer.MaxValue. The level count sits at 24 and should be 1. The level's tile count at 48 should be 1, and the offset of its tile table is at 52.

One edge case matters for the tolerances. A .map's calibration points are taken as spanning one pixel more, so east and south land about a pixel beyond 11.0 and 45.0. North and west can be held to 0.0001. East needs 0.006 and south 0.004, and I'll say why in a comment so nobody tightens them later.

The tile table entry should repeat the header bounds exactly, so I'll compare the four raw ints directly. The entry then holds a uint16 width and height, which should be 400 and 300, followed by the data size at +20 and the data offset at +24. JNX stores each JPEG with its leading FF D8 marker stripped. To decode the tile I'll prepend those two bytes, write the file and load it with FreeImage. Then I'll assert the full 400 x 300 size.

Last, the content of the tile. The test map is filled with blue 128. -jnx runs as registered, so the tile should carry none of the red and white crosses that the unregistered copy draws over a map. I'll scan every pixel and count any whose blue channel is more than 60 away from 128. The count must be zero. The wide margin absorbs JPEG noise but still catches a stamped cross.

Nothing else in the project needs to change for this. The helpers NewDir, MakeMap and RunProgram already exist, and so does the FreeImage wrapper. I'll update the class header comment to say it covers both -g and -jnx, and unload each FreeImage bitmap once I'm done with it.